Several test classes each work out for themselves where a run's template lives under the personal folder (Personal/AGP/Templates/<template name>/Script or cache). GenCheckTests keeps two private helpers for this, and other tests inline the same Path.Combine chain. If that layout ever changes, every copy has to be found and edited, and they can drift apart. The tests should take the unpacked-script and cache folder locations from one shared place, with no change to what they check.

Today GenCheckTests has two private static helpers, CacheFolder and ScriptFolder. Each takes a Fixture and builds the path from Environment.SpecialFolder.Personal, "AGP", "Templates", f.TemplateName, and then "cache" or "Script". Other tests repeat that chain inline. One builds a local "script" variable before appending to view.txt. Another finds demo.js inside the cache folder with Directory.GetFiles and then takes Path.GetDirectoryName of the result, which is just a roundabout way of getting the cache folder back. These are the same path knowledge written several times.

The path depends only on the fixture's TemplateName, so it belongs on Fixture as an internal method that takes the subfolder name ("Script" or "cache"). I considered making the GenCheckTests helpers shared statics in a utility class, but they already take a Fixture, so putting the method on Fixture is the more natural home. One method with a name parameter, rather than two, keeps Fixture small and still reads clearly at the call sites.

In GenCheckTests, the existence checks for control.xml, list.txt and syscode.js, the demo.json content check, and the later list.txt path all switch to f.TemplateFolder, and the private helpers go away. The other two test files change the same way. For the ctrl_*.js test, asking Directory.GetFiles on the cache folder directly also drops the hidden assumption that demo.js is present. That assumption is probably harmless, but it would have thrown if the file were missing. The folder names keep their exact casing ("Script", "cache"), which matters on case-sensitive file systems. No behaviour under test changes. The existing assertions should still pass unchanged, and they are the proof that the new paths match the old ones.